Several files across the challenge UI code carry `using` directives that nothing in them references. In this file, the `InfinityChallenge.Card` and `InfinityChallenge.Event` namespaces are imported but unused. The stale imports add noise, draw IDE warnings and suggest dependencies that don't exist, so they should be cleaned out with no change in behaviour.

This file imports `ZALVETIA.Common.UI.UserInterface.InfinityChallenge.Card` and `ZALVETIA.Common.UI.UserInterface.InfinityChallenge.Event`. I expect neither to be used, because the other InfinityChallenge imports (`Base.Character`, `Base.Map`, `Base.Tutorial`, `Base.BoardUI.SkipCardPu…`) seem to cover what the file touches. Before I drop them I still need to confirm that no type, extension method or attribute in the file resolves through those two namespaces. Extension methods are the easy ones to miss. The alias for `InfinityChallengeBoardType` and the `Evtero` and `Slots` imports stay as they are.

I'm only deleting the dead lines, not reordering or consolidating the `using` block. That keeps the change small and easy to review alongside the same cleanup in the sibling challenge files. No runtime behaviour should change. The check that matters is that the project still compiles with no new errors or ambiguous-reference warnings, and that existing tests still pass.